The code that gathers rows per company and computes the reduced-charge lines is harder to read than it should be. A variable is misspelled (`countCompanys`). Formatted SQL strings are stored in throwaway locals such as `query2` that are used exactly once. Some arithmetic carries casts that do nothing. The same small blemishes appear in the sibling engines.

I want this tidied so the code reads cleanly and consistently, with no change to any query sent to the database, any computed value or the progress reporting. People maintaining these calculations need to trust that a cleanup is only a cleanup.

There are two per-company loops in this file. The first builds a query with `String.Format(query, parameters.Ano, parameters.Mes, parameters.AgruparSubsidios ? 1 : 0, ...)`, escaping each absence code by doubling single quotes. It stores the result in `query2` and passes it to `this.GetData(company.Codigo, query2)`. The second does the same with only year and month. Both compute `refPercentagemAtual = (decimal)100 / countCompanys`. The name `countCompanys` is simply misspelled. The `query2` local adds nothing: it is not logged, not reused and not inspected on error. The sibling engines have the same pattern under other names (`q`, `consulta`).

My approach is a purely mechanical cleanup. I rename `countCompanys` to `countCompanies` in both places and pass the `String.Format` result straight into `GetData`. I leave the format arguments and the quote-escaping lambda exactly as they are, so the SQL text stays the same. I considered the opposite direction, keeping a named local and giving it a better name. But with no logging or error path using it, inlining is the smaller and more consistent choice across the engines. The other files use the same style, where I also rename meaningless names like `error`, `used` and `dr1403Size` to ones that say what they hold, such as `notaFev28` and `percentagePerCompany`.

For the arithmetic, `l.Fracao = (decimal)l.Duracao / 30.0M` casts `Duracao` before dividing by a decimal literal. If `Duracao` is an integral type, as it probably is since it comes from `DaDuracaoPeriodo30`, C# already promotes it to decimal. Dropping the cast yields the same decimal quotient, and if the type were double the compiler would say so immediately. `l.NovoEncargoTotal = (decimal)(l.ValorEncargoNormal + l.ValorEncargoReduz)` sums two values that are each assigned from a `(decimal)` expression just above, so that outer cast is redundant too. I leave the `(decimal)((Double)(...)).Arredonda(n)` round-trips alone. They go through double for `Arredonda`, and changing them could alter rounding, which is out of scope here.

One edge to keep in mind: removing a cast must not change which overload or operator is chosen. For the division and the sum the operand types already force decimal arithmetic, so the results stay the same. The company-count division is unchanged apart from the name, still decimal 100 divided by the count. The empty-companies case behaves as before, whatever that is. The other engines need the matching edits, such as removing `(int)` casts on `AnoRef`/`MesRef` and `(double)` on counts. Each of those needs the same check that the operand types already produce the intended arithmetic.

A test should pin down that behaviour is unchanged. For a fixed set of company rows, the exact SQL string passed to `GetData` must be the same, including escaping of absence codes that contain apostrophes. `Fracao`, `ValorSujeitoReducao` and `NovoEncargoTotal` must keep the same values for durations such as 0, 15 and 30. The progress percentages per company must also match for one and for several companies.